Several local names in the global group-buy panel are misleading. The module's list of activity ids sits in a singular `id`. A method parameter is called `gameObject`, which shadows the component's own property. A texture-load callback has a meaningless `ppp` argument. The reward-draw result handler is named like a getter, `GetDrawReward`, though it is a callback. These names make the panel harder to read and review. I want them to describe what they hold or do, matching the naming being cleaned up in the other panels. Behaviour must not change at all.

This is a pure rename pass over the global group-buy panel. In `OnClickRewardBig` the list taken from `IGlobalBuy().id` is held in a local called `id` and then indexed as `id[id.Count - 1]`, which reads like a scalar being indexed. `ids` says what it is. `OnProp(int index, GameObject gameObject)` hides the MonoBehaviour `gameObject` property inside the method, so `gameObject.transform.position` looks like the panel's own transform when it is really the clicked object. `anchor` makes it clear the popup is placed at the caller's object. The `GetUITex` lambda's first argument `ppp` becomes `path`, the same as the other panels and `UIPropIcon` in this sweep. `GetDrawReward(int statusCode)` is passed to `DrawReward` as a completion callback, so `OnDrawReward` fits the `On…` handler convention already used here.

I keep each rename local. `OnDrawReward` is private to the panel and is referenced only where it is passed to `DrawReward`, so the call site and the declaration change together. I don't touch the module's `id` field on `IGlobalBuy`. Renaming that would reach other files and is a separate decision. Nothing else moves: the empty-list `ids.Count - 1` hazard called out in the comment, the unused `index` parameter, and the endTime check against `LogicTime.curTime` all behave exactly as before. I leave them alone so this stays a no-op refactor.

There is no behaviour to test beyond compiling. What I need to verify is that no other reference to `GetDrawReward` exists, for example a string-based lookup or a serialized event binding in a prefab. That still needs a look before the rename is final. A quick manual check that the big-gift claim and the prop popup still work is enough.